Many test methods in the energy tests start with a short code such as N1_, N2_, N3_ or N4_, and some tests build their throwaway save names from the same code (for example "N1 " plus a random suffix). These codes look like leftover planning labels. They tell a reader of test output nothing and make the names harder to scan. The tests should be named only by the behaviour they describe, and the temporary saves should use a neutral prefix. Test behaviour must not change. This matters so that test reports read cleanly and stay consistent with the other test suites.

The energy test class has a set of [Fact] methods whose names carry a code prefix: N1_ for generator, battery, fuel and idle-plant tests; N2_ for wind, solar, hydro and nuclear; N3_ for the power dialog; N4_ for the electric fence. Apart from the prefix, each name already states the behaviour it checks, for example AGeneratorBurnsFuelAndStopsWithoutIt. The prefix duplicates nothing useful and reads like a grouping label nobody else uses. One test, the wind turbine that charges a battery powering a fence out of reach, also names its save "N1 " followed by six characters from a fresh GUID. So the label shows up in save names as well as in test output.

What I want is to strip the code prefix from every method name and keep the descriptive remainder exactly as it is. For the save name, I could drop the prefix entirely and keep only the GUID fragment. I'd rather switch it to a fixed "test " prefix. That keeps the name readable and makes it obvious these are throwaway test saves if one is ever left behind. The random six-character suffix stays, so separate runs still shouldn't collide. The same cleanup is going on across the other test classes: the Hud, Items, Building, Dialogs and DevConsole tests lose their P-, M-, F- and S- prefixes and switch their saves to "test ". Using one shared prefix everywhere is the point.

Renaming method names changes nothing at runtime for xUnit, since facts are discovered by the attribute, not by name. The bodies stay the same: World.Colony(), the Generator, Battery and Made helpers, Ui.LoadedGame(save) and the try block around it. I do need to check for collisions. Two tests in one class could end up with the same name once the prefixes are gone. Looking at the stripped names in this class, they are all distinct. In the Building tests, the F1_ and F2_ variants also become distinct names. I should probably also search the project for anything that refers to these tests by their old names, such as filters in a run script or CI config, traits, or comments. That still needs a look.

For the save name, the finally block presumably deletes the save by the same variable. It uses the variable rather than a literal, so changing the prefix won't break cleanup. If any code parses save names or relies on a particular prefix, "test " has to be acceptable there too. Since the old prefixes were arbitrary codes like "N1", "P5" and "S4", that seems unlikely to matter. In the DevConsole class a helper was itself named S4. It gets a descriptive name, ShowPathRegions, so no code-named member is left behind.

Nothing in the energy logic changes, so no new test is needed. The existing tests are the check: the suite should compile, and the same set of facts should be discovered and pass under the new names. A quick grep for the old pattern, an uppercase letter plus digits and an underscore at the start of a method name, will check that none remain in these files.

The other files I'm not editing here follow the same mechanical rename. I'll keep everything consistent rather than leave a mix of prefixed and unprefixed names across the suites.